Generating a document's accounting entries sometimes hangs forever: when some entries can never be evaluated, the loop that evaluates them spins without end. Separately, queries that return a numeric value fail with a cast error when the database returns a type other than double, such as decimal or int. Both should fail cleanly or work.

The document-level evaluation loops while `Evaluada` is false, and on each pass it calls `EvaluarAsiento` on every `AsientoContable` in `dicAsientosDocumento_l` that is not yet evaluated. If an entry depends on something that never resolves, no entry changes state and the loop repeats forever. I plan to track whether at least one entry became evaluated during a pass. If none did, no further pass can help, so I throw an exception stating that not all entries of the document could be evaluated. A dependency order or an iteration cap would be other options, but "no progress" is the exact condition for a stuck loop and adds no arbitrary limit. I assume `Evaluada` here is computed from the entries and will still become true normally. That needs a check.

The two scalar helpers unbox the result of `ExecuteScalar` straight to double. This throws whenever SQL returns decimal, int or money. Switching to `Convert.ToDouble` handles those types. A DBNull result will still throw, and a null result becomes 0. Tests should cover a decimal result and the stuck-entry exception.